There is no test showing that the list of usable fiscal years is read from table 703. Nothing checks that the years come back newest first, or that the terminal's default year becomes the newest one. Add coverage so that a regression in reading years from that table is caught.

This test class already opens an area through OpenArea and closes it in a finally block, so I'll follow that pattern. I want to check NendoView.GetInstance().GetNendo() against a real table. I get the physical name with area.GetPhysicalTableName(703), drop any leftover copy, and create a one-column table with a smallint Nendo primary key. I insert the years out of order (2024, 2025, 2023), using parameters through Ctrl.AddParam, so the test shows whether the result really depends on the sort.

The assertions fix two outcomes. UseYear must equal 2025, 2024, 2023, which is descending order. Mgr.DbEnv.Tanmatu.DefYear must become 2025, the newest year. I drop the table at the end so later tests start clean. The drop only runs when the assertions pass, though, so a failing run leaves the table behind. The drop-if-exists at the start covers that leftover. Related tests for the site record in table 715 are being added alongside this one.